Buttons can only be positioned with the TopLeft or Center location. Any other location draws the button at the window origin and the button never reports the mouse as inside it, so it can't be clicked. I need buttons centred horizontally on their position and anchored by an edge: with GUILocation.TopCenter the top edge sits at the position, and with GUILocation.Down the bottom edge sits there. Rows of buttons along the top or bottom of a screen should then line up without offsetting each position by hand. Drawing and mouse hit-testing must agree for both locations.

The draw code turns the fractional `pos` into pixels against `screen.WindowRect`. It handles only TopLeft and Center in its switch. Every other location falls through with x and y still 0, so the button lands at the window origin. The hit test has the same two cases, and its default returns false, so such a button can't be hit by the mouse. The location enum is gaining TopCenter and Down, and labels and images are learning TopCenter, so the button has to handle both new locations or it will misplace them silently.

I handle both new locations in one case. The x is worked out as in Center: the window pixel minus half the image width. The y is the window pixel as is for TopCenter, minus the image height for Down. In the hit test I work out the same top-left y and then test a half-open box. x must be at least xPos minus half the width and less than xPos plus half. y must be at least yPos and y minus yPos less than the height. I could have copied the Center test with a shifted centre, but testing from the top edge makes it plain that the drawn rectangle and the clickable one are the same. The draw truncates the half-width with an int cast while the hit test uses 0.5f, exactly as Center already does, so odd widths behave as they do there. The hit test uses `images[0]` while the draw uses the image being drawn, which is also as before. I update the comments listing the placed locations and keep the note that listeners get null event args. The `OnButtonPressed` delegate declaration leaves this file. It probably moves next to the other GUI delegates, and I need to check that `ButtonPressedEvent` still compiles against it.

Tests should fix a window rect and pos. For Down, the image's bottom edge should sit on the pos pixel. For TopCenter, its top edge should sit there. The hit test should accept the top row and reject the row at top plus height, and should reject points just outside the horizontal extent.